Once a connector's event stream ends, that connector instance can never listen for events again. The stream can end through cancellation, an error, an empty event message or the server closing it. After that, every later call to RegisterEventCallbacks returns at once and opens no stream, so a client that unregisters and re-registers, or retries after a dropped stream, silently gets no further events. Re-registration on the same instance should work once the previous stream is gone. A call made while a stream is still open should still do nothing.

RegisterEventCallbacks sets alreadyRegistered to true as soon as it opens the streaming call, and it skips all work when the flag is already set. Nothing ever clears the flag. The comments say so directly: UnregisterEventCallbacks touches neither requestStream nor alreadyRegistered, and the None-event case returns and ends event delivery for good. The same pattern appears in the container connector and in a third connector, so all three need the same treatment for consistent behaviour.

The flag's real job is to stop a second stream from opening while one is live. So it should describe "a stream is open" and not "a stream was ever opened." I'll put a try/finally around the using block and clear alreadyRegistered in the finally. That covers every way the method can leave: normal end of the MoveNext loop, the early return on EventOneofCase.None, cancellation exceptions from the token, and the ArgumentException thrown for an unknown event type. I'm not resetting the flag in UnregisterEventCallbacks. That would let a new stream open while the old read loop may still be running. The stream's own exit is the correct point to reset. requestStream can stay as it is, because the using block already disposes it. The field and unregister comments need rewording so they no longer claim the instance cannot register again.

One edge case: if the RegisterEventCallbacks client call itself throws before the flag is set, the finally still runs and writes false, which is harmless. The flag isn't synchronized, so two truly concurrent first calls could probably both get through. That is unchanged by this work. Tests should check three things: a second call while a stream is open returns immediately; after cancellation, after a None event and after an exception, a fresh call opens a new stream; and the task returned from the original call still completes or faults as before.